Several desktop pages, including the AI cockpit and the change-password page, refer to helpers like the live-trades reader, hand cursor, scratch grid, local prefs store and tree-decision type by their full namespace path every time. This makes already dense lines such as the open-trade checks hard to read and scan. We want these call sites to use the short type names, with no change in behaviour. The goal is code that is easier to maintain.

Right now the cockpit page writes EvteTo.Desktop.Services.LiveTradesReader.ReadTrades and EvteTo.Desktop.Services.LiveTradesReader.MapResult out in full. That happens in three places: the startup check that collects OPEN trades before anything restarts, the stillOpenAfterMeta check that holds back rotation while a trade is still OPEN, and the per-row result mapping that triggers a table rebuild. The same long prefix shows up for LiveTreeDecision in BuildTreeDecision, for LocalPrefsStore in the save-login handler, and for HandCursor and ScratchGrid on the change-password page. Nothing is broken. The prefix is just noise, and it makes the "== OPEN" conditions harder to read than they need to be.

I'll shorten each reference to the bare type name. I prefer that to a per-file alias because the namespace is a real, stable one, and any alias would only add another name for readers to learn. Each file then needs the EvteTo.Desktop.Services namespace in scope, either from a using directive or from a global or project-level import. I still need to check which of those already exists and add one if it doesn't. The partial class is split across files, so every file involved needs the import. I also need to check that no other type in scope is called LiveTradesReader, HandCursor or ScratchGrid, so the short names don't become ambiguous. The first signal that matters is a clean build. Existing tests around OPEN-trade detection and the daily-limit path should pass unchanged, since the logic stays the same.